The resampling step in AudioSource stores its frame count in a local called `want_`, and the name says nothing about what the value is. The code should read clearly to the next person, with names that say what they hold, and its behaviour must not change.

In the AudioSource output path, `want_` is the number of output frames that can actually be produced. It is frames, capped by floor(hi / factor). If it falls below frames, the code clamps it at zero, counts an underrun, sets `_buffering`, and leaves the rest of the output silent. The interpolation loop then runs i up to that count. The trailing underscore and the word "want" suggest a requested amount, but the value is really what the buffer can supply. So I'll rename it to `available` everywhere it appears: the declaration, the short-output check, the clamp to zero and the loop bound.

This is part of a wider pass that replaces names like fit2, frame2, data2, source2 and encs elsewhere, so this file only needs the rename. The comparisons, the zero clamp, the Underruns increment and the buffering restart all stay exactly the same. Existing underrun tests should still pass unchanged. A test worth keeping pins down that a short buffer gives a partial write followed by silence, and that the underrun counter goes up.